The index definition's uniqueness is stored in a flag called IsTemporary. Nothing about it is temporary, so readers need a comment to understand index code. The flag should be named for what it means, and the UNIQUE INDEX output must stay the same.

Today TableDefinition has a private _isTemporary field and a public IsTemporary property, and its summary says the flag defaults to false. The migration generator sets createIndex.IsTemporary = isUnique and adds a comment explaining that uniqueness travels in IsTemporary. The SQLite visitor emits "CREATE UNIQUE INDEX" when index.IsTemporary is true. Nothing in these paths treats the flag as a temporary table. I will rename the field and property to IsUnique rather than add a second flag beside it. Two flags would leave a dead one that someone could set by mistake.

The same kind of mislabel exists on columns. The type string is stored in DefaultValue and the default expression in DataType. I will fix those assignments in the same pass, in the generator, the annotation handler, the metadata builder and the SQLite ColumnSql and rowid check. Behaviour should not change, and the default stays false. I still need to search for any other readers of IsTemporary. Tests should check that a unique index gives "CREATE UNIQUE INDEX" and a non-unique one gives plain "CREATE INDEX". They should also check that the column SQL, including the type, DEFAULT and the integer PRIMARY KEY AUTOINCREMENT case, comes out unchanged.